The scripts have noisy code. Some locals are declared on one line and only assigned on the next. Some component lookups are stored in variables that are never read, which gives compiler warnings and hides intent. We want tidier, warning-free code that behaves exactly as it does now.

In LaserOverheatGUI2, both textureChange and impactChange declare a TurretLaserShoot local on one line. They then fill it from turret.GetComponent("TurretLaserShoot") on the next. Nothing runs between the declaration and the assignment, so I can merge them into one initialised declaration. The cast and the lookup string stay as they are, so behaviour cannot change. I'm not switching to the generic GetComponent<T>() here, even though that would be tidier. That is a separate kind of change, and keeping the string form keeps this purely cosmetic.

The same pattern shows up elsewhere, so I'm sweeping it in together. In WarpPointLevelChange, UpgradeMenu is split the same way. NewPauseMenu has a resLen set to zero and then overwritten, and a Camera temp used only once. There are also unused locals: the WarpPointLevelChange lookup in UpgradeMenu.storeValuesBetweenLevels and the Player automover in Laser.timer. A plain GetComponent call should have no side effects, so dropping those locals is fine. There is no new behaviour to test. The check is that it compiles with fewer warnings and the overheat and impact displays still look the same.